The CBM20A autosampler module does not build against the current shared data types. Its needle-stroke code still refers to sampler models and plate types by names that the shared enumerations no longer define. This breaks the needle-stroke settings, the plate combos, the limit lookup and the display text. Because of that, nothing can load and drive the module, including the new host-side tests. The module needs to compile and keep its behaviour. Each model should still be known to have or lack a needle stroke table, and each plate type should keep its range, label and default.

Right now the needle-stroke control names plate types as NeedleStrokeStackData.EnumPlateType.MTP96, DWP96, Rack1p5mL, MTP384 and DWP384. It names sampler models as EnumSamplerType.CBM20A, CBM30A, CBM40A, CBM50A and CorePnP. The shared enumerations spell these differently. The plate types are Rack_MTP_96, Rack_DWP_96, Rack_1p5mL, Rack_MTP_384 and Rack_DWP_384. The models are SIL30AC, SIL30ACMP, SIL20A, SIL20AC and Unknown. Every reference to the old names therefore fails to compile. Sibling controls in the same module have the same drift: the pretreatment UI uses Vial1p5mL and RackChanger, and the rinse settings use Nexera2, LC30, R0 and R1. So the whole assembly is out of step, not only this file.

Several places in this control carry the plate-type names. The combo setup adds the same five items in the same order for stacks A–D and for plate positions L, M and R. The limit lookup maps each type to its RACK_*_MIN and RACK_*_MAX pair. GetShowText maps each type to its StackType_* resource string. The load path falls back to the 96-well microtiter plate when RackPlateL, RackPlateM or RackPlateR is None. The defaults used for ChangeSampleRack set every stack to the 384 deep-well type. I will keep all of this as it is: the order, the constants, the resource names, the None checks and which type each default means. Only the member names change.

There is a shortcut: I could add the old names back to the shared enums as aliases. I would rather not. Those enums are common data used by other modules, and duplicate members with equal values make switch statements and the displayed text ambiguous. Casting integers would also compile, but it hides the meaning and breaks silently if the numbering ever moves. Referring to the real members is the honest fix.

The model switch in the needle-stroke table check needs more than a rename, because the old and new model sets do not match one for one. I will use the rinse settings control as a guide. There, SIL30AC and SIL30ACMP share one branch and SIL20A and SIL20AC share the other. For the needle stroke table I plan that SIL30AC, SIL20A and SIL20AC report having it, while SIL30ACMP and Unknown do not, and the default branch stays as it is. I still need to check this against what each instrument actually supports. A wrong entry would show or hide the whole stroke panel for that model.

The _model field starts as SIL30AC. Its comment says the default should be a model that has a needle stroke table, and SIL30AC is on the true side of that switch, so the comment still holds. As before, the Model setter is not run for this default, so panel visibility stays as laid out in the designer until Model is assigned. The sibling files need the same treatment: the pretreatment UI's changer check, its plate text and its help ID, and the rinse control's model cases, liquid ports and ConfigData alias. Other files that the build flags will need a look too.

The new tests create the module's classes by name from the built DLL, so a clean build is the first thing they check. Beyond that, a test should pin a few things down. The plate combo offers exactly the five types in the stated order with index 0 selected. A None plate position loads as Rack_MTP_96. Each plate type returns its own min and max pair. The stroke table check gives the intended answer for each model, with Unknown reporting false.